In TechDescriptionPanel, the modifier branch uses three buffers called message1, message2 and message3, and the names do not say which one holds the money, info or agency marks. The text they build should stay the same, but each name should say what it holds. That way the next edit to the description will not mix them up.

When withModifier is true, the panel declares three empty strings. It passes each one as an out argument to techModifierToString, together with tech.moneyEarnMod, tech.infoEarnMod and tech.agencyMod in that order. It then joins them into descrText.text after the labels "Money ", "\nInfo " and "\nAgency ". The only thing tying message1 to money is the order of the calls, so a reordering or a new modifier line could easily end up with the wrong buffer under a label. I'm renaming them after the value each one holds: moneyMarks, infoMarks and agencyMarks. The comment above them already describes them as holding the count of "+" and "-".

This is a pure rename. The call order, the arguments, the concatenation and the literal labels all stay the same, so the text on screen should not change. A check on the rendered string for a known tech is enough. The same kind of cleanup of numbered names is going on in the city loops, worldDecay and the training script, so I'm keeping the naming style consistent with those.